The members of the enum behind the file-entry dialog, TypeActionUtilisateurEntreeDossier, are being renamed as part of a wider renaming of shared enums. The new names are SelectionDossier, RemonteeDossier and ContexteHorsDossier. The module that handles the choice of file at startup still uses the old names, so it will no longer build against the renamed enum. Please bring this module in line with the new names. The dialog must behave exactly as before: opening a file, restoring a backup, and entering the application without a file.

The module keeps a `_choixUtilisateur` field of type `TypeActionUtilisateurEntreeDossier`. It starts out as the "open a file" action. The restore command and the outside-file command pass their own action through `ValideModale`. A switch then dispatches on that action. When Ok is pressed with no row selected, the "open a file" action is redirected to the outside-file context. The CanExecute check uses the same condition to warn about the missing selection. After each request the field goes back to the "open a file" value. All of this logic is correct. The only problem is that it names the members as `OuvrirDossier`, `RemonterSauvegarde` and `OuvrirContexteHorsDossier`.

The enum's members are now `SelectionDossier`, `RemonteeDossier` and `ContexteHorsDossier`. Every place in this module that names them has to follow. The same pass renames other shared enums, such as `TypePerimetre.Général` to `Standard` and `EnumProvenance.Standard` to `Lanlavik`. So this is probably a coordinated rename and not a change of meaning. The mapping is one to one: `OuvrirDossier` becomes `SelectionDossier`, `RemonterSauvegarde` becomes `RemonteeDossier`, and `OuvrirContexteHorsDossier` becomes `ContexteHorsDossier`. I can't see this module relying on the enums' numeric values, though the enum's definition still needs a look to confirm the values didn't shift. I could alias the old names on the enum side to avoid touching this file. That would keep two vocabularies alive, and the other files in the same effort simply switch to the new names, so I follow that.

The points to update are these. The field initialiser. The CanExecute guard that blocks Ok with no selection. The private `RemonterSauvegarde` helper and the outside-file command handler, which both call `ValideModale`. The redirect condition and its target. The three switch cases. The reset at the end of the request. Missing any one of them would break the build, so the compiler catches gaps. What matters more is pairing each old name with the right new one. Swapping `SelectionDossier` and `ContexteHorsDossier` would still compile but would invert the Ok-with-no-selection behaviour.

Some names stay as they are because they are not enum members. These are the private method `RemonterSauvegarde`, the flag `_remonteeSauvegardeDemandee`, and the helper calls `ChoixEntreeDossierHelper.OuvrirContexteHorsDossier` and `RemonterDossier`. The comment in the `SelectionDossier` case still says a null item was "redirected to OuvrirContexteHorsDossier above". That now matches the helper's name rather than the enum member. It is worth rewording at some point, but it has no effect on behaviour.

For edge cases, the CanExecute guard and the redirect must test the same member, or else Ok with nothing selected would either warn or silently open outside any file. The initial value and the reset must also agree. Otherwise the first request after opening the dialog would behave differently from later ones. Both sides now use `SelectionDossier`. Other callers of `ValideModale`, or code that reads this enum elsewhere in the solution, probably need the same rename. A project-wide search for the three old names should cover them.

A test should pin down several things. A fresh module starts with the file-selection action. Ok with no current item fails CanExecute and shows the warning. Ok with no current item is handled as the outside-file context, which merges the helper's result and returns false. Ok with a selected row goes down the file-selection path using that row's Id. The restore action sets `_remonteeSauvegardeDemandee` and reloads the list. After any request the choice returns to file selection, so a following plain Ok opens a file again.